When a socket process finishes and we query the finished DealingRequest row, the query asks for the wrong column: it selects the return code when the return command is needed. The caller should get the returned command for the finished request back. Without it, the post-processing is wrong.

After DSSocket.SocketProcessWaitatEnd returns true, the code builds a query against the DealingRequest table with NOLOCK. It filters on the trimmed RequestRunID, the RequestCode and Status equal to the Finished work token status, and it selects [ReturnCode]. The rest of this path probably reads the result as the command the socket process sent back, so selecting the code column gives the wrong value. Selecting [ReturnCommand] is the fix. I am keeping the literal bracketed name instead of nameof like the other columns, so the edit stays small. I still need to confirm that ReturnCommand really exists as a column on DealingRequest, because a literal name gets no compile-time check.

The WHERE clause and its parameters stay as they are. I should check how the result is consumed, for example through a scalar read or a type cast, because ReturnCommand may have a different type than ReturnCode. A test should pin down that a finished request with a known ReturnCommand returns that value and not the code. It should also cover the case where no row matches the filter.